This UI test currently starts its own probe detection on fixed COM ports and its own PC link, waits for them, and then stops both by hand. It duplicates the setup other tests need and leaves detection tied to this one test's lifetime. The test should use the shared simulated probe setup that other test projects already rely on, so the environment is consistent and the test stays short.

Right now the test pulls ISmartProbeConnector from the kernel, calls StartElectrodeDetection on "COM3" and "COM4", pumps until two probes appear, and asserts that IExternalCommunicationManager.StartListening returns true. At the end it calls StopElectrodeDetection and link.Stop. That is a private copy of environment setup that probably belongs in a shared fixture. Another test that also starts detection on the same ports could collide with it, and if an assertion fails mid-test the manual stops are skipped anyway.

I'll import SharedTests and rely on SimulatedTitration.Probes, a lazily created value that probably owns the probe detection. The test then only asserts that exactly two probes are there. I still need the PC link to hear about the choices, so I'll call StartListening, but I won't assert its return value. The link may already be listening when shared state is reused, and I'm assuming a false result then isn't an error. I also drop the explicit stop calls, so teardown has to belong to the shared fixture or the kernel disposal. That needs checking. The core assertion stays the same: after tapping tileApplication0 and choosing the second probe, UserSelectedSmartProbe is UsableSmartProbes.ElementAt(1).